Selling a placed item from the world doesn't pay what the sell popup offers. The popup quotes three quarters of the item's price, but dragging a 50-coin forest tree to the trash and confirming credits only 25 coins, half the price, on both the client and the server. The player should receive exactly the amount the popup shows, and the client and server balances should agree. Separately, tapping a lamp placed inside a house should switch that room's lights off, and tapping it again should switch them back on.

Today the world sell test drags the tree to the trash point and confirms the sell popup. It then expects 25 coins on the client through CurrencyManager and 25 in Server.VirtualCurrency["CO"]. That is half of 50, but the offer is three quarters. The payout is probably computed with a different ratio somewhere, perhaps on the server side, from the one the popup text uses. The fix belongs where the sale price is computed. The popup and the server grant should use one rule, not each apply its own ratio. The test should compare the popup's message with what the server pays, so a later drift in either one is caught.

Three quarters of 50 is 37.5, so rounding matters. The popup's messageText label should end in " 37 Coins", and the client and server should both credit 37. That means rounding down, applied the same way on both sides. If one side rounded up, the balances would differ by a coin, and the test checks both of them, the server's after Sync. The existing checks still stand: the tree is gone from the placements, from the server inventory and from the Outdoor items, and Debug.ErrorCount is zero.

For the lamp, I set up a new world with S1_Forest_House and S1_Forest_Lamp, build the house, go inside, drag the lamp in from the Furniture tab and hide the inventory. The room's PlacementManagerIndoor starts with lightsEnabled true. A tap just above the lamp has to reach the lamp as an interaction and turn the lights off. I check that state right after the tap, so the switch has to happen as the tap lands, not after some delay. A second tap after a short run turns them back on. I still need to check that the tap isn't taken as the start of a drag or a selection of the lamp for moving it.

The tests should pin down the popup's exact amount and that the client and server pay the same. For the lamp, they should pin the lights' state after each tap, with no errors logged.